The test helpers can only bring up a level exactly as its stock layout builds it, and can only park a vehicle dead centre on a zone. That leaves the multi-vehicle and transporter parking paths, and the "not centred" case, untestable. Tests need to add things to a scene as it is built, before the game's own startup reads it, and to park a vehicle slightly off the zone's centre.

Right now Game.Start registers the scenes through Scenes.Register and starts the host. Game.Level calls Start and then Load, so a test can only change the world after the level is already up. By then ParkingManager and the other components have probably already read their vehicles and zones, so appending a second truck or setting transporterTruck afterwards would come too late. The hook has to run while the scene is being built, right after its layout. So Start takes an optional Action<string> and passes it to Scenes.Register, which calls it with each scene's name after that scene's builder runs. Game.Level takes a plain Action and wraps it so it only fires for the requested scene. That way extras don't leak into Home or a different level that gets loaded later. I'm keeping the Home-only path unchanged when nothing is passed. I'm filtering by name rather than by a flag because both Level1 and Level2 use the same builder.

Park always drops the vehicle exactly on zone.position. For a transporter test I need a sideways miss, so I'm adding an offset along world x, defaulting to 0 so existing callers behave as before. It is world x rather than the zone's local right, which is fine while the zones are unrotated, but it's worth keeping in mind. Tests should check three things. An extra vehicle added through the level hook takes over after the first is parked. The next panel only shows after the last vehicle parks. A small offset keeps a transporter's zone active.